The CFDI cancellation request routine leaks database connections. Most of its early exits close one connection but leave the second one, `connectionP`, open. The successful cancellation, the "null or not cancellable" response and the "folio does not exist" branches return without closing either connection. A long-running service that processes many cancellations can therefore exhaust the SQL connection pool or leave sessions hanging on the server. Every way out of the routine, whether success, failure or process exit, should release both connections, so that repeated cancellation requests do not pile up open connections.

The routine works with two SQL connections, `connection` and `connectionP`. Its exit handling is uneven. When reading the series fails, when reading the folios fails, and when the cancellation call throws, it closes and disposes `connection` and then returns false. `connectionP` stays open in each of those cases. The certificate failures call `Environment.Exit(1)` after closing only `connection`. Three returns close nothing at all: the `return (true)` after a successful cancellation (even when updating the CFD fails and is only logged), the false return after "La respuesta fue nula o no cancelable", and the else branch for "No existe el Folio del Documento a cancelar". The success path is the one taken most often, so it probably accounts for most of the leak.

The code already follows a pattern of calling Close and Dispose explicitly before each exit. The related routines being fixed alongside, the CFDI validation with `Cnn`/`Cnn1` and the cobro múltiple flow with `ConeccionDatos`/`ConeccionTr`, use the same pattern. A try/finally or `using` around the whole body would be cleaner in principle. It would also mean re-indenting a long method and reasoning about the `Environment.Exit` calls inside it. So I'll add the missing Close/Dispose pairs at each exit point. That keeps the change small and easy to review, and consistent with the sibling fixes.

I need to confirm that `connectionP` is assigned and opened before the first of these exits, the series-read failure. Otherwise closing it there could hit a null reference. Closing an already-closed SqlConnection is harmless, so the order of closes does not matter. Before the `Environment.Exit` calls the process is ending anyway, but closing explicitly ends the server sessions cleanly and keeps every branch uniform. Any other returns in the method outside these branches still need a look to be sure none is missed.

A test should drive each outcome in turn. The cases are series-read failure, missing folio, missing certificate data, a null or non-cancellable response, an exception from the cancellation service, and a successful cancellation. After each one, both connections should be in the Closed state. Calling the routine many times in a loop should not grow the number of open connections on the server.